On the Add New Location form, removing a field that should not be shown also removes the field right after it. The length and width fields, in both feet and meters, take an unrelated neighbour with them. Users lose inputs they need. Only the field meant to be removed should go, and every other field should stay in its place.

Wherever AddNewLocation finds a field's index in ObjStackLayout and the index is zero or more, it calls Children.RemoveAt(index) twice. The comment explains the idea: the first call drops the matched field, the next child slides into that slot, and the second call drops it too, on the belief that two adjacent children always belong together. That is not how the layout is built. Each field is a single child, so the second call removes whatever field follows. If the matched field is the last child, the second call probably points past the end of the list. The same double removal appears in the plain field removal and in the LENGTH_FT, WIDTH_FT, LENGTH_METERS and WIDTH_METERS branches.

The fix is one RemoveAt per match, with the comment changed to say each field is one child. The WIDTH searches still run after LENGTH has been removed, and because IndexOf runs again on the shorter layout, the found index stays correct without any offset. I would not try to guess a "pair" child by type, since the layout has no such pairs. A test should open the form, trigger each removal, and check two things: the child count falls by exactly one per removed field, and the field that used to follow each removed one is still present.